Typing a non-digit character such as a minus sign into the low or high price fields on this home page crashes the text-changed handler, because the value is parsed in a way that throws on anything that is not a number. Such input should be rejected quietly instead: the field should keep its previous value and the page should go on working normally.

Both TextChanged handlers, for LowPrice and for HighPrice, strip dots from the new text and clear the field if only dots were typed. They cap the length at nine digits so the value stays below int.MaxValue, then write int.Parse(str).ToString() back, which normalises leading zeros. The nine-digit cap only rules out overflow. int.Parse still throws a FormatException on input such as letters or a lone minus sign, as the existing comment admits with the minus-sign example, and that exception escapes the event handler. I'll switch to int.TryParse. On failure the field falls back to e.OldTextValue, or to an empty string when that is null. Rewriting Text raises TextChanged again, but the old value either parsed before or is empty, so this probably settles rather than loops. That is worth a check when the first keystroke is invalid and OldTextValue is null or empty.

Restricting input to numeric characters before parsing would work too, but TryParse covers every failure at the single point of risk. The comments that mention int.Parse need updating to match. Tests should check that "-" and "abc" revert to the prior text, that "007" still becomes "7", and that dot-only input still clears the field.